Under Mono, the check-box columns in the settings grids do not work. Clicking a single "use" check box does not keep the new state, and clicking the column header does not toggle every row. Users on Mono cannot turn glossary or translation-memory entries on or off, so those choices never reach the saved settings.

Today set_check_data_grid_view hooks CellClick to check_all_check_cell. For a check cell, the handler reads the current value with Boolean.TryParse, which leaves val False for Nothing or non-booleans, and then sets .Value = Not val straight away. On Mono this value does not stick. Mono toggles the clicked check box itself after CellClick, and it stores the edited value when the edit ends, so a value set inside the handler is undone. Header clicks are a separate problem: Mono raises no CellClick for them, only ColumnHeaderMouseClick, so the header branch of the handler never runs.

To fix the header, I add a ColumnHeaderMouseClick handler only when Type.GetType("Mono.Runtime") is found. It calls check_all_check_cell with row index -1 so the header branch runs, and because it is added only on Mono, the .NET path, which already gets CellClick for headers, does not toggle twice. To fix the single cell, I capture the grid and the cell and use BeginInvoke to run EndEdit and then set the value once the grid has finished handling the click. I still compute val at click time so the toggle follows the value as it was before the click. The sibling module needs the same changes. A test should simulate a cell click and a header click, end the edits, save, and check that the stored "don't use" IDs and the reopened grid both reflect the toggles.